The product edit page renders the last-price field in the site culture's decimal format, so a price of 12.5 comes out as "12,5". The browser's numeric input rejects that, shows an empty field, and the price can be lost when the form is saved again. The price should render in a form the number input accepts, such as "12.5", whatever the site culture is. The product info page for an existing seeded product, such as MED-001, should also keep opening normally. Tests should lock this in so it does not regress.

The product system test currently creates a product by posting JSON whose Domain object carries ProductID, ProductSKU, ProductName and ProductState, but no LastPrice. It then edits the SKU, reloads ProductInfo in edit mode and only checks that value="LAB-901" appears. Nothing exercises how a decimal price is written into the form, so a culture-formatted value such as "12,5" inside a type="number" input passes unnoticed. A browser drops a value it cannot parse, which leaves the price blank on the edit page.

I want the test to carry a real price all the way through. I add "LastPrice":12.5 to the posted Domain. The JSON body parses it invariantly whatever the culture, so the stored value is 12.5 without doubt. On the edit page I then assert the exact rendered fragment: the name Domain.LastPrice, type="number", step="0.01" and value="12.5". Matching the whole run of attributes is stricter than looking only for value="12.5". It ties the value to the number input itself, so the check cannot pass on some unrelated text such as a label or a display span that happens to contain 12.5. The cost is that any change in attribute order or in the step will break the test. I accept that, because this markup is exactly what the browser has to accept. A short comment says why "12,5" would be wrong.

I also load ProductInfo for the seeded product 00130005-0000-4000-8000-000000000001 and expect "Producto MED-001". This covers a product that comes from seed data rather than one created in the test, so whatever the form does with the price also has to work for stored records. That page probably has its own price, but I still need to check what the seed holds.

The rendering itself lives in the view or form markup, and I still need to confirm that it formats invariantly there. The test stays independent of the current thread culture, since the JSON input is invariant and the assertion names the dot form explicitly.